In the endless-mode result panel, the variable holding the number of diamonds awarded has an unclear name, `hInt`. It should say what it counts, so the award logic is easier to read and maintain. How the diamond reward is computed and granted should not change.

The panel's award code divides `awardNum` by 100 and caps the result at 20. It shows `diamondObj` only when that value is positive. When it is positive, it writes the value into `diamondNumTxt` and grants it through `DataManager.addCount(1, ...)`. The local that holds this value is called `hInt`, which is unclear and says nothing about diamonds. The comment above it has to explain the arithmetic before a reader can follow what the number means. I'll rename it to `diamondNum` to match `diamondObj` and `diamondNumTxt`.

This is only a rename of a local, so nothing outside this block refers to it and no other file needs to change. The integer division, the cap at 20, the positive-value check and the `addCount` call all stay exactly as they are. A test, if one exists, should still pin down the behaviour in the comment: 1250 gives 12, 2500 gives 20, and under 100 hides the diamond and grants nothing.